The renewal handler for standing orders reports its errors under the name "StandingOrderCreated". When it gets the wrong number of parameters or parameters it cannot parse, the exception message names the creation method. This sends anyone reading the logs to the wrong handler. The messages should name the renewal method.

This method is the handler for a renewed standing order. It takes two parameters, a standing order id and a due date. It throws a ModuleException when Param.Length is not 2, and another one from the catch block when the parameters cannot be converted. Both messages begin with "StandingOrderCreated", probably left over from copying the creation handler. So a failure here points at the wrong method. I will change both prefixes to "StandingOrderRenewed" and leave the rest of the wording as it is, including the misspelled "paramenters". Fixing that spelling would be a separate change and could break anything that matches on the text.

The exception type and the control flow do not change. Other handlers that were probably copied from the same template still need a look for the same mismatch. A test should call the method with one parameter, and again with an unparseable date, and check that each ModuleException message starts with "StandingOrderRenewed Method".